The dashboard utility that reads and writes DataSpace values no longer builds against the current data engine. It refers to column-type, external-type and attribute-flag names that the engine's ColumnBase does not define. The DataSpace and DimensionSpace aliases can also be shadowed by same-named types in the dashboard namespaces. Please bring the file in line with the engine's actual enums so that it compiles again. Column classification, value reads and writes, parent-child ordering detection and the convert-to-dimension check should all behave as their comments describe.

The file classifies engine columns for the dashboard in the method that returns the local ColumnType. A Date external type wins first. Double and Decimal map to Number, an integer column referencing a DimensionSpace maps to String, other integers map to Number, and String maps to String. GetValue and SetValue branch on the same engine enums to decide between string aggregation and numeric aggregation, and to pick which typed storage array to write into. The trouble is that every one of these branches names members such as ExternalTypeEnum.Date, ColumnType.Double, ColumnType.Int and ColumnDataAttributeType.TreeParentChild. Judging by what the sibling dashboard files now compile against, the engine's ColumnBase spells these as typeDate, typeString, type_Double, type_Decimal, type_Int32 and type_String. Its flags probably live on ColumnBase.ColumnType as parentchildFlag and convertToDimension, not on a separate attribute enum.

So the fix is a straight rename to the engine's real names, keeping each branch's meaning: Date becomes typeDate, Int becomes type_Int32, and so on. I don't want to restructure the switch statements or add a translation layer. The dashboard already depends directly on ColumnBase, and a mapping shim would only hide the next mismatch. The other dashboard item and the two design dialogs need the same renames. Those are separate edits, and for now I'll only check that they end up using the same names as this file.

The aliases need care too. They sit at file level, above the namespace, and C# resolves a simple name against types in the enclosing namespaces before it looks at file-level aliases. If something named DataSpace exists somewhere in the CyraVex.Document.Template.Dashboard chain, it would win over the alias, which is probably what happens given the imported Dashboard.Data namespaces. Moving both aliases inside the namespace block makes them bind first. The other files that use DataSpace get the same in-namespace alias for the same reason. While I'm in the signatures, I'll normalise Object to object. That changes nothing at runtime.

Two flag checks need more thought than a rename. The parent-child ordering test masks the OrderBy column's Type with parentchildFlag and compares the result for equality, which is the same shape as before. The convert-to-dimension loop is different. It used to require Allow and TreeNodeDisable set with AllowNotIn clear, a three-bit pattern that the engine does not have in that form. I'll test the engine's single convertToDimension bit for being non-zero, and rewrite the comment to say the column is marked for conversion to a dimension. It is still worth confirming with the engine that this bit carries the intended meaning.

I'm also adding Unknown = -1 to the local ColumnType, ahead of String = 0. Existing numeric values stay as they are, so anything persisted or switched on by value is not disturbed. The classifier's fallthrough when no case matches still needs a look to decide whether it should return Unknown rather than a default. That matters for any engine type outside the four handled cases.

Tests should pin the classification table. A column with the Date external type must report Date even when it is stored as a number. Double and Decimal must report Number. An Int32 column referencing a DimensionSpace must report String, while a plain Int32 reports Number. String must report String. For SetValue, a string column should get the value's ToString, or an empty string for null. An unconvertible value into a Double or Decimal column should leave the cell unchanged. The ordering check should return true only when the OrderBy column has the parent-child flag. The convert-to-dimension check should return true only for a referencing column with that flag set.